The shared resource tables now name every function-element string with the cl0DorrerenFunctionElements prefix instead of cl0NessyFunctionElements. The SafeStop function element still asks for the old names in its V2 report, its V1 report, its plausibility check and its slope view models, so it no longer lines up with the resources. The reports and pages should show the same parameter names, page titles, ramp labels and footer text as before, now taken from the renamed entries. This keeps the element building and keeps safety reports readable and correctly labelled.

The V2 report builds its chapter snippets from localized resource strings. The slope section labels the start delay and start offset, then adds one entry per ramp: it formats strings.cl0NessyFunctionElementsSafeStopSlopeRamp with "0-0", "0-1", "1-0" and "1-1" and pairs each with _ssfe.StopRampStepWidth[0..3]. The switch-off section labels the brake and torque enable-off delays. The stop-types section labels the standstill position tolerance, standstill speed tolerance and speed filter distance, and adds a footer built from FeResourcePackage.Resources.Strings.cl0NessyFunctionElementsGeneralValue. Every one of these lookups uses the cl0NessyFunctionElements prefix, on strings, on localized, and on the general package.

The resources now use the cl0DorrerenFunctionElements prefix, so these old member names no longer match anything. I rename each reference one for one: the same suffix, the same owner (strings, localized or FeResourcePackage), and only the prefix changes. The import of NessyFE.SafeStop.Properties.FE_03000 also becomes a static import. FE_03000 is probably a type now rather than a namespace, and its members, likely the strings and localized accessors, have to be reachable without qualification. I should still confirm how that type is declared before I rely on this.

Another option is to keep the old keys as duplicate entries in the resource files, so the code would not need to change. I reject it. Every text would then live twice, translators would keep both copies in sync, and the two could drift apart so that a report says something different from the UI. Renaming at the call sites keeps one source of truth.

The change has to keep the behaviour the same apart from the names. The format arguments stay exactly as they are. SlopeStartOffset still takes its value, its label and _ssfe.StopRampStartOffset.Value, and the choice between the linear and rotatory speed format still depends on ma.IsSpeedLinear(ma.SelectedSpeed). The ramp order and indices stay the same, so StopRampStepWidth still needs at least four entries. The position tolerance still formats with CultureInfo.InvariantCulture, and the footer's "1 Digit =" text stays as it is. If a renamed resource entry has a different number of placeholders than the old one, SafeFormat would hide that mismatch, so I want to compare the placeholder counts in the resource values.

The same rename has to go through the rest of the element. The V1 report reads the same slope keys and takes its values from DecSlope and StopSlopeOffset. The V2 plausibility check builds its parameter name and failure text from the enable-off-delay keys. Both slope view models use the renamed keys for GetPageTitle, HeadLine and the RampDescriptionText fields, including the In6 and In7 input names. One view model also gains an ImageUtils alias import, which I should check is actually used. After that I search the element for any remaining cl0NessyFunctionElements reference, including XAML bindings, because the compiler does not catch those.

For tests, a clean build is the first check. Beyond that, a report test should build the V2 safe-stop chapters and assert three things. The titles should equal the renamed slope page, switch-off delays and stop-types resource values. The four ramp names should come out as the ramp format filled with "0-0" through "1-1", in that order. The footer should begin with the general value text. A similar test for the V1 report and for the failure text of the torque-delay plausibility check would pin down that those keys resolve as well.